The mission-progress code in MissionTargetManager decides what to count by comparing the mission type against bare integers such as 1, 2, 3 and 37. Nobody can tell from those numbers which mission (run a distance, collect coins during a bonus, jump a hole) each branch handles, so changing or reviewing a mission means looking up the numbering somewhere else. The type checks should read as the named mission triggers the project already defines. Gameplay must not change: every mission must keep counting and updating its on-screen counter exactly as it does today.

Right now the dispatch switch on `type` in MissionTargetManager has a branch for each integer from 1 to 16, plus 37. Each branch either restarts a counting coroutine after `StopAllCoroutines`, or bumps `CurrentMissionTarget.doing` and calls `DoMission`. Some of them are gated on `bonusCheckMission`, `isGetMonsterBonus`, `isColCoinBonus` or `isCountGainMonster`. Further down, three branches of the counter-display code check `type == 2 || type == 1` to decide whether to animate the counter with LeanTween from `lastCounterValue` or set the text at once. The only thing that explains these numbers is a few comments, such as the one saying distance types animate.

The project has a `MissionTrigger` enum whose member names line up with these branches, so the plan is to spell each case with it. RUN_METER is 1, RUN_LESS_METER is 2, RUN_S is 3, RUN_S_LESS is 4 and RUN_S_BONUS is 5. GET_MONSTER is 6 and GET_MONSTER_BONUS is 7. The coin family runs COLL_COIN 8, COLL_COIN_BONUS 9, COLL_COIN_ANY_BONUS 10 and COLL_COIN_PERFECT 11. Then come GET_BONUS_1G 12, JUMP_OBSTACLE 13, JUMP_HOLE 14, DESTROY_BOMB_1G 15, DESTROY_VEHICLE 16, and GET_MONSTER_NODIE_S 37. I infer this mapping from what each branch does, so the first thing I have to do is open the enum and confirm every underlying value. If any member differs from the literal it replaces, this tidy-up quietly reroutes a mission. If two members share a value, the switch fails to compile with duplicate case labels, and that at least would be caught.

I'll write each label as `(int)MissionTrigger.X`. Casting an enum constant to int is still a compile-time constant, so it is valid as a case label. This keeps `type` as an int, so no callers have to change. The cleaner-looking alternative is to change the parameter, and probably the stored mission type, to `MissionTrigger` itself. That would remove the casts, but it touches every call site and maybe serialized data. It is a bigger and riskier step than this readability change needs. The casts are a little noisy, but they keep the behaviour identical.

For the display code, the three `type == 2 || type == 1` checks become RUN_LESS_METER and RUN_METER comparisons in the same order. That order is harmless because the `||` operands have no side effects. I need to be careful about the nearby `case 2:` in that code. It belongs to a different switch that picks between `target1`, `target2` and `target3`, so it is a target stage, not a trigger type. It must stay a plain 2, as must the other stage cases.

Nothing about edge cases changes as long as the values match. The bonus-gated branches still compare `CurrentMissionTarget.bonusType` with `Gameplay.Instance.bonusCheckMission`. The coin branches still unbox `data` as int, with the same throw if a caller passes another type. The GET_MONSTER_NODIE_S branch keeps its `StopCoroutine("GetMonsterNoDieInS")` handling. Any other places in the project that compare mission types to bare numbers could get the same treatment later, but this class is self-contained for now.

A test should pin the enum values: each MissionTrigger member named here should equal the integer it replaces, 1 through 16 and 37. That way a later reordering of the enum breaks loudly instead of shifting missions. Beyond that, a quick play check should cover one mission from each family, such as a distance mission, a timed bonus mission, a coin mission and a jump mission. Each should still count, and only the two meter types should animate their counter.